The serialization-visibility and snap-mode enums have drifted into a tangle of overlapping names. Properties that mean the same thing are tagged Client, None, Never or Internal in different places, and nested objects are tagged ClientContent, Always, Member, Serialized or FileOnly. The snap modes have the same problem: None actually snaps to the nearest grid line, Grow rounds up, and the default is MinRounded, whose meaning is unclear. Reduce these to one clear vocabulary. Properties use Hidden or Content, matching DesignerSerializationVisibility. Snap modes use Round and Ceiling. Every page and shape property and every snap call should use the same names.

Right now the page class tags its computed geometry (Location, Size and Unit) with EUISerializationVisibility.Client. It tags PrintDocument and RenderDocument with ClientContent. Every SnapToGrid, SnapToGridX and SnapToGridY overload defaults its mode to ESnapToGridMode.MinRounded. Across the shape and layer classes the same two intents are spelled many ways. "Don't write this" appears as None, Never, Internal or Client. "Write the object's contents" appears as Always, Member, Serialized, FileOnly or ClientContent. A reader can't tell from the attribute whether two spellings behave the same, and each new property invites yet another variant.

The fix I want is to collapse this to the vocabulary people already know from DesignerSerializationVisibility: Hidden and Content. Most of these properties already carry a DesignerSerializationVisibility attribute, and it already says Hidden or Content. For example, Location, Size and Unit on the page are marked DesignerSerializationVisibility.Hidden. PrintDocument and RenderDocument are marked Content. So I can mostly read the intended UI value straight off the neighbouring attribute instead of guessing. Location is computed, since the page always sits at the origin. Size comes only from PaperSize and orientation, and Unit just returns PaperSize.Unit. That makes Hidden clearly right for all three. Parent, Page, LayerType, the tooltip properties, Cells, Shapes and the DefaultFont/DefaultForeColor group are also derived or runtime-only, so they become Hidden too. The Children collection and the TextStyle properties carry real nested state, so they become Content.

The snap modes get the same treatment. Several call sites pass ESnapToGridMode.None, and the comments next to them say things like "snapped to the nearest grid line". So None really means round to nearest, and it should be called Round. Grow is used on the minimum size precisely so snapping never drops below the real minimum, which is a ceiling, so it becomes Ceiling. For the overload defaults I'm switching from MinRounded to Round. I should still confirm in TransformationUtility.SnapToGridF what MinRounded actually did. If it differs from nearest rounding, callers that relied on the default may now get different results, and I need to check them.

One alternative would be to keep the old names as obsolete aliases. That keeps the ambiguity alive and lets new code keep picking them. I'd rather have one name per meaning and fix every usage. Because these are enum members, every reference has to move together with the enum definition, or the build breaks. That includes the page's grid overloads, the resize-handle code, the table shape's header sizing and mouse positioning, and the 15-degree rotation snap. The serializer that reads EUISerializationVisibility also needs a look. Its switch or mask logic has to map Hidden and Content onto what the old values did. Any persisted files or tooling that store these names also need checking.

Edge cases I want to keep in mind: SnapToGridX checks only the grid width and SnapToGridY only the height, while the point, rectangle and size overloads require both dimensions to be positive. The no-grid-size overloads do nothing when UseGrid is off. A rename must not disturb any of that. Ceiling on a size already on a grid line should leave it unchanged.

Tests should cover several things. Serializing a page should omit Location, Size and Unit but still write PrintDocument and RenderDocument contents. Shape children and text styles should still round-trip. The default snap mode should round to the nearest grid line, including values exactly halfway. Ceiling should never produce a value below its input. A 37-degree rotation with snapping on should snap to the nearest multiple of 15.